In the absence-time window, if I add a new row, type a date the cell refuses (such as 32.13.2027) and then delete that row, the window is left in a broken state. The refused entry should go away along with the deleted row. After that, selecting another row and deleting it must still ask the usual question and remove the absence.

The grid's row-deletion routine calls EndEdit and ignores what it returns. When the current cell holds a value it refuses, such as an invalid date, EndEdit fails and the grid stays in edit mode on a row that is then deleted. The refused edit probably stays attached to the grid and blocks later clicks and focus changes. I want to use the result of EndEdit: if it fails, call CancelEdit, so the bad value is dropped together with its row. Discarding the value is right here because the user is deleting the row anyway, so nothing is lost. Forcing the edit through or bringing up a validation prompt would make no sense for a row that is about to disappear.

The test adds a new row and types the bad date, checking that the cell refuses it. It confirms the question and deletes, then checks that the person-number column reads 1001, 1001, 1002. Next it clicks a real row with the mouse and moves focus to the person-number field. It checks that exactly the "Soll der ausgewählte Datensatz gelöscht werden?" dialog appears, then deletes and checks that the 1002 absences are gone. For the click, the test helpers need a Mouse method that sends down, click and up to whichever control is on top at the cell's centre.